SharedBitmap needs to support locking, including on part of the bitmap. Locking the full bounds should hand back a reference to the same bitmap. Locking a sub-rectangle should give a view of the same memory that starts at that rectangle's first byte and keeps the bitmap alive. A rectangle outside the bounds must be rejected. Callers need this to work on regions without copying pixels.

Today SharedBitmap is a plain sealed class over SharedBitmapBase. It wraps an external buffer and holds the owner alive through a RefHandle<object>. Its per-format factory table comes from an IPixelFormatFunc whose Invoke<TPixel> takes the PixelFormat as an `in` parameter. I want the lock override in its own file, so the class becomes partial. LockImpl builds the bounds from Point2Int32.Zero and Size. When the rect equals the bounds, it returns a new ref via CreateRef<IBitmapLock>. When the bounds do not contain the rect, it throws an argument exception. Otherwise it computes the start pointer as Y times BufferStride plus X times bits-per-pixel shifted right by 3, with the arithmetic in long so it cannot overflow int. It then returns a SharedBitmapLock with the parent stride and a size from BitmapUtil.GetBufferSize. Buffer sizes are native-sized, so ExtentPtr gets a constructor taking nint that checks the value fits in int.

While I'm in this file, the Invoke<TPixel> signature has to follow the IPixelFormatFunc contract. I'm taking it to be parameterless now, but that still needs a check. The method reads the format from default(TPixel).PixelFormat instead. I also pass <object> explicitly to RefHandle.Create. Otherwise inference takes the element type from keepAliveRef.Ref, which is typed T, and probably yields a RefHandle<T> rather than the RefHandle<object> the rewrap needs. Tests should cover four things: a full-bounds lock returns the same object; a sub-rect lock's pointer and stride match the offset math; an out-of-bounds rect throws; and the view keeps the bitmap alive after the original reference is released.